The private field behind the `sincronizaVentasDiaLaboral` thread has an opaque name, `arl`, which says nothing about what it holds. It should carry a name that tells readers it is the day-end sales sync thread. The header comment that lists it needs the same update.

In this partial of Form1 there is `private Thread arl;`, commented as the thread of sincronizaVentasDiaLaboral. Elsewhere, the `sincronizaVentasDiaLaboral` property simply gets and sets `arl`. The name `arl` is unclear. Anyone reading the property or the field has to look up the comment to know what it stores. The same cleanup is happening to other cryptic backing fields in the project: `arf` becomes `reloadScreens`, `ari` becomes `barCodeWorking`, and `lq` becomes `_cliente`. So I name this one `hiloVentasDiaLaboral`, in Spanish to match `hiloSecundario` and the surrounding code.

This is a pure rename of a private field, so behaviour does not change. I have to update the field declaration, the header comment that names it, and the property accessors in the other file. It is also worth searching for any remaining direct `arl` references. There probably are none, but a leftover one would break the build. No test is really needed beyond the build succeeding and the day-end sync still starting through the property.